Our minimal WPF-shaped stub layer under System.Windows and System.Windows.Media still carries several members that do nothing, namely visual-to-visual transforms, an identity transform, layout updates, element sizes and application resources. They return nulls, zeros or the input unchanged. Anything that uses them looks like it works but gets meaningless results. Trim the stubs back so they only offer what is actually backed, and unsupported use fails at compile time.

Right now Visual.TransformToVisual always returns null. GeneralTransform.Transform hands back the point unchanged, and Transform.Identity just builds a fresh Transform. UIElement.UpdateLayout is empty, FrameworkElement.ActualWidth and ActualHeight are always 0, and Application.Current and its Resources return null, as does the ResourceDictionary indexer. None of these can give a correct answer in this environment. Code written against them compiles fine and then quietly computes wrong positions or sizes, or dereferences null. I would rather strip them than try to make them behave. Implementing real layout or a resource system is far beyond what this stub layer is for. Keeping them as fakes only hides misuse.

I'll leave the type hierarchy intact: Visual, GeneralTransform, Transform, UIElement and FrameworkElement all stay. TranslateTransform, TransformCollection, Clip, RenderTransform and OpacityProperty also stay, since they are plain data holders. ResourceDictionary and Application go away completely, because their only content was the null-returning members. The risky part is callers. Any code that uses TransformToVisual, Transform.Identity, UpdateLayout, ActualWidth/ActualHeight or Application.Current.Resources will stop compiling. I still need to search the project for those uses and either rewrite them or drop them. The test is simply a clean build with no references left to the removed members.